Opening the settings dropdown for one property condition and then another makes the flag, prune and elements-only toggles act on every condition opened before, not just the current one. Toggling a setting should change only the presenter whose dropdown is open now.

In BuildSettingsDropdown, when the presenter is a PropertyConditionPresenter, I activate the shared DropdownOptionsPropCondFlagComponent and subscribe lambdas to OnToggleFlag, OnToggleIsPrune and OnToggleElementsOnly. Each lambda captures the presenter or propCondition of that call, and nothing here unsubscribes them. The doc comment even admits that they build up on the shared component. So after a few openings, one toggle fires the settings handlers for every earlier presenter as well, changing conditions the user is not looking at.

The fix is to clear the component's old subscribers before adding new ones. I can't unsubscribe with -= because the lambdas are anonymous and were never stored. The component's OnClose is the natural reset point, and calling it right after SetIsActive(true) probably drops the previous handlers. I still need to confirm that OnClose clears all three events and doesn't hide the component or do other teardown I'd be undoing. I'll also update the doc comment to match. A test should open the dropdown for two conditions in a row, toggle a flag, and check that only the second condition changes and each handler runs exactly once.